The growth test checks only that the black tree card selection screen appears, not what can be done on it. When just one card is offered, the player can move right to a slot that opens their card collection. The test should prove that this slot works, that themes turn both ways and wrap, and that the player can return to the offered card.

Today the test opens the black tree gate, asserts that `BlackTreeCardSelectUI` exists, presses Escape and then Space to take the card. It never moves off the offered card, so the extra slot and the cards screen it opens can break without the test noticing. I keep the found scene in a local so I can read its `UICache.listText[1]` description after each move. Escape comes right after the gate is found and the gate still answers afterward, so that Escape probably dismisses something in front of it rather than the gate itself. Its exact effect still needs a look.

With one card offered, Right should land on the custom slot ("Look through your cards."). Space then opens `BlackTreeCardsUI`, whose "Theme" text starts at Damp Depths. E moves to Ember Grove. Two presses of Q should end on Ember Grove again, going back to Damp Depths and then wrapping past the start. That only holds if the theme ids have no gaps, and a gap would make the wrap skip or stall. Escape followed by Left must bring back "This card leads to Ember Grove." so that the rest of the flow, which presses Space to take the card, runs as before.